The ledger class still uses leftover names that no longer fit what it holds. The grid behind the public Cells property is stored in a field called "pages". GetCell and SetCell take a "page" index even though the rest of the code treats it as a row, for example RowCount and the progression logic that steps through levels. Create, Load and Save call a ledger "money". These names make the code hard to follow. I want consistent naming, with no change in behaviour and no change to the JSON format of saved files.

Today the ledger keeps its grid in a private field named _pages. The field sits behind the public Cells property, which is the only member written to JSON. GetCell and SetCell take an index called page and then index Cells with it. GetCell returns ulong.MaxValue when the grid is missing, or when the row or cell is out of range. SetCell grows the grid for a non-zero value. For a zero it writes only into an existing cell, and drops the last row if that row becomes all zeros. The static Create, Load and Save methods name their Ledger variable and parameter money. Code that calls into the ledger already uses row-based terms such as RowCount and levels, so "page" and "money" describe something the class no longer is.

The fix is to rename throughout and change no logic. The backing field becomes _cells to match its property. The index parameters become row, which matches RowCount and how callers use the first index. Every money becomes ledger. In Load I fold the read and the deserialize into one statement, because the separate jsonString local and the uninitialized declaration add nothing. Load still sets Name from the file name only when deserializing gives a non-null result.

I keep the public property name Cells exactly as it is. Renaming it would change the JSON key and break every file already saved. Only the private field changes, and System.Text.Json reads the public property, so the stored format stays the same. I could also rename Cells itself or reshape the structure, but that is a format migration, not a cleanup. The Italian XML comments that describe the structure as pages are outside this rename and can wait.

The parameter renames on GetCell, SetCell and Save do touch the public surface in one way: any caller that passes them by name, such as page: or money:, stops compiling. I need to search the project for named arguments to these methods. I also want to rename the matching Ledger parameters where other classes pass a ledger around. The progression code's ApplyResult takes a moneySet that should become ledger as well. Related editor and panel classes have similar leftover names worth tidying in the same pass, but each of those is its own rename.

The edge cases are all ones the rename must not disturb. GetCell must still return ulong.MaxValue for a negative index, an index past the end, or a null row. SetCell with zero must still never grow the grid. It must still remove the row only when that row is the last one and holds no non-zero value. Save with an empty name must still fall back to the ledger's own Name, and then set Name to the name the file was saved under.

A test should pin these points down. Save a ledger with a few rows and load it back, and the cells should match. Check that the JSON still uses the key Cells, so older files keep loading. Load should restore Name from the name it was given. GetCell out of range should return ulong.MaxValue. Setting the only non-zero cell of the last row to zero should shrink RowCount by one. Writing zero past the end should leave the grid unchanged.